The business object for the social-benefit lines (GenBeneficioSocialRenglonesBO) still uses the old DatabaseTableATR namespace and its eCRUD and eTipoOperacion enums. The other Nomina business objects are moving to the shared definitions in Drarara.Base.DefinicionBO.DatabaseTableATR. Until this class moves too, it stays out of step with them and probably will not build against the shared definitions. Its column attributes and its insert, update and delete stored-procedure bindings should use the same CRUD flags and operation values as its siblings, so the persistence layer treats it consistently.

Today the class imports the DatabaseTableATR namespace and a GenBeneficioSocialRenglonesServices namespace. It describes its columns with eCRUD values. The original code column CO_GENBENSOCIALOri is marked GetObjectOld with eCRUD.Where. The current co_genbensocial carries eCRUD.Insert, Update and Select as separate int casts OR-ed together. The nombre column is tagged eCRUD.UpdateNotUniqueKey. On ArmarActualizar, the three DatabaseMethodAttribute entries tie pInsertarRenglonesBeneficioSocial, pActualizarRenglonesBeneficioSocial and pEliminarRenglonesGenBenSocial to eTipoOperacion.pInsertar, pActualizar and pEliminar.

I want this class to look like the sibling objects being moved in the same pass, such as ConfigurarCampoBO and NominaBO. They import the shared type with using static Drarara.Base.DefinicionBO.DatabaseTableATR. They use the CRUD flags, combining them inside the enum before one int cast, as (int)(CRUD.Insert | CRUD.Select | CRUD.Update). They use the operation constants Crear, Eliminar and Actualizar. In NominaBO, the old-key column uses GetObjectOld with CRUD.Update rather than a separate where flag. I follow that, so CO_GENBENSOCIALOri becomes CRUD.Update. I assume the framework uses GetObjectOld on an update column to fill the WHERE clause; that needs a look in the shared definitions. The shared flags have no UpdateNotUniqueKey, so nombre becomes plain CRUD.Update. Its doc comment still describes the old distinction and should be revisited. I write Actualizar with the DatabaseTableATR prefix, as the siblings do. The bare name probably clashes with a member of the base class or another imported type. Crear and Eliminar can stay unqualified.

I am also dropping the GenBeneficioSocialRenglonesServices import. I still need to check that nothing else in the file uses an unqualified type from that namespace. The old DatabaseTableATR import has to go entirely, because a plain namespace import and a static type import of the same name would be ambiguous.

Edge cases: the bitwise combination must equal what the framework expects for insert, select and update. The old-key column must not end up in the INSERT column list. A test should read the attributes on the code property and on ArmarActualizar through reflection. It should check that co_genbensocial carries Insert, Select and Update, and that CO_GENBENSOCIALOri carries only Update with GetObjectOld set. It should check that each of the three procedure names maps to the right operation. An update that changes the code should still find the stored row through its original value.